In the lists control panel, two things go wrong with custom command panel templates. Switching provider in the provider drop-down can leave the previous provider's template in place. Highlighting the current command button also depends on the template's layout: it only works when the header comes first and the buttons sit directly in it or inside PlaceHolders. Otherwise buttons stay unstyled, or an empty container throws. After a provider switch, the panel should rebuild with that provider's template, and the active button should be highlighted wherever the template puts it.

Today `Providers_SelectedIndexChanged` writes the new value straight into the `providerName` field before the rebuild. That skips whatever the `ProviderName` property does when the provider changes, so the template cached for the old provider survives into the rebuilt controls. I'll assign through `this.ProviderName` instead, since that property drops the old provider's template. I still need to check that it also updates the backing field, because the next line passes `providerName` on to the `ControlPanel`.

The CSS highlighting has two assumptions built in. The caller passes `ctnCommandPanel.Controls[0].Controls`, which assumes the header is the first child and that the buttons are under it. `ChangeButtonCssClass` then recurses only into `PlaceHolder`s. A template that puts the buttons below the header, or wraps them in a Panel or some other control, leaves them without their class. An empty container makes `Controls[0]` throw. I'll pass the whole container and let the recursion go into every non-`LinkButton` control. The tree is small, so walking all of it costs little, and it is simpler than listing which container types count. Because the recursion branch only covers non-`LinkButton` controls, children of a `LinkButton` are still not searched, which is fine. The comment on the permissions PlaceHolder no longer needs to justify it by the CSS search.

Custom templates can also leave out optional controls such as the message, the headline box or the create button. The views that use them need null checks, and that work is happening alongside this.

Tests should cover three cases. Switching provider should render the new provider's template. A template with the buttons inside a non-PlaceHolder container, placed after the header, should still get the active class on the matching ID and an empty class on the others. An empty command container should not throw.